When a query's condition doesn't mention 进口, the Excel export can still return import rows, yet the rows are sorted only by 关联号. ReportToExcel groups import rows by ContractNo, and it merges only adjacent rows with equal keys. So those import rows get split into broken groups. The export should keep every row's group contiguous.

Right now, if _strQueryCondition contains "进口", the order is by ContractNo. Otherwise it is by 关联号 and then 海关条码序号. The comment says the order must match the key ReportToExcel groups on, and that key is ContractNo for import rows and 关联号 for the rest. So when the condition says nothing about 进口 but the result mixes business types, import rows sharing a ContractNo can end up apart, and the merge splits them. I'd rather not touch the export's grouping, since it only compares adjacent keys. The sort should produce each row's own key.

In the else branch I'll sort by a CASE expression. It puts rows whose trimmed 业务类别 equals N'进口' first, then orders by ContractNo for those rows and by 关联号 for the others, with 海关条码序号 last. Putting import rows first stops a ContractNo value and a 关联号 value from interleaving in the combined key. The LTRIM/RTRIM handles padded values. A null 业务类别 falls to the non-import side, which is probably right. A test should check that a mixed result keeps each ContractNo group and each 关联号 group contiguous.